The example start scene lacks two things from the first scene: the settings panel and the FPS readout. Because the settings panel is never built, the saved settings (language, volumes, key bindings) are not applied when the example launches, and the frame-rate display never appears. The input-field prefabs also have no placeholder text, so anything that reads an input field's placeholder finds nothing. The example scene should build all of these the way the engine would load them, so the example starts with saved settings applied, shows the FPS readout, and has placeholders on its input fields.

Today the scene builder puts the global objects under the root and canvas: the tip display, the L10NManager with its default font, the PrefabRepertory and the rest. It never creates a SettingsPanel or an FPSDisplay. The settings panel's Start is what applies the saved settings at launch, so leaving it out means language, volumes and keys stay at their defaults. InputFieldPrefab adds a bare InputField with no placeholder Text. The test fixture currently patches a placeholder onto the input field prefab itself. That is a sign the prefab should carry one, so I'll add it in the prefab and remove the patch from the fixture.

For the panel I could wire each control field by hand. But SettingsPanel has many public controls, and a hand-written list would drift whenever a field is added. So I'll reflect over its public instance fields declared on the type itself. For each one I create a child UI node named after the field, add NameLabel and ValueLabel texts, add a component of the field's type, and assign it. The background and window are set first, in the same way, the background as a CanvasGroup and the window as the transform of one. The background also gets an Image. This depends on every declared public instance field being a component type that can be added to a GameObject. If a non-component field appears later, this will break, and I'll need to check that. Sliders get a maxValue of 100 so volumes have range. Dropdowns need captionText pointed at their ValueLabel, or probably they won't show the selection. The labels have raycastTarget turned off so they don't swallow clicks. The FPS label gets the same treatment.

Tests should pin down that every public control on the panel is non-null after the scene builds. They should also check that the saved settings are applied at start, that the FPS label exists, and that the input field prefabs have a placeholder without the fixture adding one.